The field tests keep a separate test for playing a stage's example that largely repeats a gimmick test, which already enters the example through the same taps. I want this behaviour covered in one place, still checking that watching the example spends no heart.

Today ExampleShowsTheStageSolvedWithoutSpendingHearts in FieldTests revisits a stage and opens stage select. It taps ButtonExample and then ButtonFree, and waits for the change to the Puzzle. It then checks that ChangeSceneParamField carries PuzzleConfig.eMode.HELP and stg_id 2, that no stage/play.php request went out, and that NowStamina is still 5. The GimmickTests example test already runs PlayStage with the same two taps and asserts HELP mode on the PuzzleManager, and it goes further by playing the solution. The only user-facing fact it lacks is the heart count.

I plan to add a NowStamina of 5 assertion to the gimmick test, right after its HELP-mode check, and to delete the field test. I am not keeping two setups, because both would break together whenever the stage select flow changes. Two things need a look first. The gimmick test probably starts at 5 hearts, and I need to confirm that before relying on the value. The explicit stg_id check and the no-stage/play.php check would also be lost. The stamina check is what shows the user was not charged.